In the main menu, when a player's selector background object has no particle system, the method returns early. Everything after that is skipped, including the material handling on the background's renderer. The background should still get its material update when there are no particles, and only the particle recolouring should be skipped.

This method in MainMenuManager works out a particleColor, falling back to Color.white. It then checks player.selector.bgObj.particleSystem. If that is null, it returns at once. If not, it finds every ParticleSystem under bgObj, sets startColor, and calls Stop and Play. After that comes a block that deals with bgObj.renderer.material. Because of the early return, a background with no particle system never reaches that block. So the material step is lost for those backgrounds, and any later logic that probably depends on it is lost too.

The fix is to reverse the null check and wrap only the particle loop in it, so the method carries on to the renderer step either way. I don't want to move the material block above the return, because that would change the order for backgrounds that do have particles. The material step already has its own null guard. A test should pin down that a background without a particle system still gets its material handled, and that one with particles is still recoloured and restarted.